When the main window replaces a conversation page, the old page's messages control stays subscribed to the messages view model, which every connection's pages share. The replaced page is then kept alive and keeps reacting to changes that are meant for the current page. An unloaded control should let go of the view model. It should take it back when it loads again.

The messages control hooks Items.CollectionChanged and PropertyChanged on its ConversationMessagesViewModel only from OnDataContextChanged. Since the view model is shared across connections, a replaced control keeps the same DataContext and never unhooks. The shared view model's event lists then hold the dead control, and so its page, in memory, and its handlers keep firing. Emptying the frame's journal doesn't help, because the subscription is what keeps the page reachable. I could clear DataContext on navigation, but that is fragile and spreads into the window. Instead I pull the unhook/hook logic into a SetViewModel method. OnDataContextChanged calls it, Unloaded calls it with null, and Loaded calls it with the current DataContext so a reloaded control resubscribes. SetViewModel always unhooks first, so Loaded firing after DataContextChanged cannot double-subscribe.

The messaging page has the same leak on its shared ConversationSearchViewModel, so it gets the same Loaded/Unloaded treatment. A test should check that after Unloaded, raising CollectionChanged or PropertyChanged no longer reaches the control. It should also check that after Unloaded and then Loaded, the handlers fire exactly once.